On a PC set to a locale that uses a comma as the decimal separator, such as German, the LTE applet misreads numeric replies from the MT8870x. An input level the instrument reports as "-10.5" is not read as -10.5, and the same happens to the uplink frequency values. Readings of input level and uplink frequency, for the primary carrier and for SCC1, should come out the same whatever the Windows regional settings are.

The four LTE getters GetInputLevel, GetInputLevel_SCC1, GetFrequency and GetFrequency_SCC1 send their queries (ILVL?, ILVL_SCC1?, ULFREQ?, ULFREQ_SCC1?) through VisaMain.Query. If the query fails they return -1. Otherwise they pass the reply to a bare double.Parse. That call uses the thread's current culture. Under de-DE the dot in "-10.5" is taken as a group separator rather than a decimal point, so the value comes back wrong or parsing throws. The instrument's reply format does not follow the host's regional settings, so the culture the reply is read in should not either.

The fix is to give each of these parses CultureInfo.InvariantCulture and add the System.Globalization using. I could instead force the thread culture at startup, but that would change how the whole UI formats numbers for the user. The problem here is only in reading the protocol, so I keep it there. GetFrequency has a doc comment saying double.Parse uses the current culture, and it needs to say invariant culture now. The -1 return on a failed query stays as it is. Other parse sites in this class, such as whatever sits behind GetChannelBandWidth, and in sibling classes probably need the same check.

A test should set CurrentCulture to de-DE, script "-10.5" as the reply to ILVL?, and assert that GetInputLevel returns -10.5. It should restore the original culture in a finally block so other tests are not affected.